When the template manager already exists before `LoadTemplates` runs, the battle_unit and battle_skill rows are never added. Sandbox formations such as 101 then find no unit or skill. Those rows should be added exactly once, whoever created the templates, so sandbox battles work.

Today `LoadTemplates` installs 003's plug-in and then reads the battle_skill and battle_unit tables only inside the branch that creates a new `TemplateManager` when `TemplatesMgr` is null. If another setup step has already put templates in place, that branch is skipped. The table rows never reach the manager, so sandbox units and skills are missing. Simply reading the tables on every call is wrong too, because entering the sandbox state calls `LoadTemplates` again and would add the same rows twice.

I'll keep creation of the manager and its `Version` where it is. Loading the tables goes into its own block, guarded by a per-instance flag that is set before the rows are read. This flag is tied to the `BattleMgr` instance and not to the manager, so replacing `TemplatesMgr` later probably needs a separate look.

A test should run the sandbox reset, which calls `LoadTemplates`, then play 101 against 103 to a win. It should also check that an unknown template like 999 on our line is reported on the panel's error label instead of thrown, with no battle started, which does not rely on the separate null-prop check in `Enter`.